The XML doc comments on the generated client proxy for IBuchungsService are garbled. The class summary is written in Turkish, while the rest of the project documents in German. The CookieContainer property summary is awkward German ("Get oder legt ... fest"). Every asynchronous operation method (GetFlug, GetFluege, GetFlughaefen, GetPassagier, GetPassagiere, SavePassagierSet, CreateBuchung, GetFoto, Open, Close) says "vorgang, asynchron gebrauchen gehen," which is meaningless German. These texts show up in IntelliSense and confuse anyone using the proxy. All of these summaries should be correct, consistent German that says plainly what each member does. No behavior changes.

The proxy class exposes the service operations through pairs of methods such as GetFlugAsync(int FlugNummer) and GetFlugAsync(int FlugNummer, object userState). The short overload calls the long one with null as the userState. The long one lazily creates the begin/end/completed delegates on first use. Each of these methods carries a summary comment. The summaries are what developers see when they hover over a call, and right now they read badly. The class summary is in Turkish. Every async method says "X vorgang, asynchron gebrauchen gehen." That reads like a word-by-word rendering of "Begins the X operation asynchronously" and does not make sense in German. The CookieContainer summary mixes an English "Get" into a German sentence.

The fix stays inside the comment text. No signatures, attributes or method bodies are touched. That matters because the file carries GeneratedCodeAttribute and DebuggerStepThroughAttribute, and the calling code depends on the exact method shapes. I use the wording that standard German tooling uses for these members. For the class: "Stellt den Clientzugriff auf WWWings_SLDienstproxies.WWWingsServer.IBuchungsService bereit." For each async method: "Startet den Vorgang X asynchron." For the property: "Ruft den CookieContainer für die HTTP-Protokollkommunikation im aktuellen Client ab oder legt ihn fest." The last one follows the usual "Ruft ... ab oder legt ... fest" pattern for get/set properties.

I considered translating everything into English. I rejected that because the identifiers and the surrounding domain language are German, so German summaries fit best. I also considered one generic summary for all overloads. I rejected that too: each summary keeps the concrete operation name (GetFlug, GetFluege, GetFlughaefen, GetPassagier, GetPassagiere, SavePassagierSet, CreateBuchung, GetFoto, Open, Close) so the tooltip still tells operations apart. Both overloads of a pair get identical text, as they had before. They do the same thing, and the second one only adds userState.

The file also has free-standing explanatory comments inside the method bodies, such as the notes on InnerChannel, on passing null as userState, and on reusing the delegates. Those comments are fine and stay as they are. Only the <summary> blocks change.

There is a practical risk that affects other work. This proxy is probably regenerated from the service reference. A regeneration on a machine with a different UI language could bring the broken texts back. That is worth remembering, but it does not stop correcting the current file. I should also check whether other generated reference files in the project have the same garbled summaries. No other file changes as part of this work.

There is nothing behavioral to test. The build must still succeed, and the XML documentation output, if enabled, should contain the corrected strings. A quick search of the file for "gebrauchen gehen" and for Turkish text should come up empty. Because only comments change, existing tests for the booking calls should pass unchanged.